In the account settings screen, choosing service accounts through the tree-selection dialog shows the wrong text. Even when accounts were picked, the services box reads "No Accounts" (or its Arabic equivalent). It should show the account's name when exactly one account is chosen, and a "Customized" label when several are. Separately, reopening the Cash, Discount Out, Discount In or Tax selection dialogs and confirming again adds the new picks on top of the earlier ones instead of replacing them. Saved settings then contain stale or duplicate accounts.

When the services selection dialog (`FrmServicesTreeSetting`) returns with at least one row in its "Services" table, the handler sets `txtAccountServecs.Text` to "لا يوجد حسابات" or "No Accounts " depending on `GlobalVaribal.ILangInterFace`. It then copies every row into the form's own `DsSettingAccount.Tables["Services"]`. So the label says there are no accounts in exactly the branch where there are some. The sibling handlers for Cash, DiscountOut, DiscountIn and Tax already branch on whether the dialog returned a single row, so services is the odd one out.

For services I want the same shape as those siblings. With one row, I open an `AccountsysDataContext` and look up the `Acc_AccountDetails` entry. The `AccountDetailID` has to match that row's "AccountNo" and the `BranchID` has to equal `GlobalVaribal.BranchID`. I then show its `AccountDetailNameAr`. With more than one row, I show "مخصص" or "Customized" by interface language. I prefer this over keeping a single generic label because the user needs to see which account was picked. Matching the pattern the other handlers use keeps the screen consistent. The row-copying loop after the label logic stays as it is.

The second problem is accumulation. In the Cash, DiscountOut, DiscountIn and Tax handlers, the dialog's rows are appended to the form's table for that category. Nothing empties that table first, so a second confirmation of the dialog leaves the first selection in place alongside the new one. I'll clear `DsSettingAccount.Tables[...]` for each of those four categories as soon as the dialog returns `DialogResult.Yes`, before the count check. Clearing there also means that confirming with zero rows empties the previous choice rather than keeping it, which seems right for "replace the selection". The services handler needs the same look: I should check whether it already clears its table before copying.

A test should open the services dialog, pick one account and confirm the textbox shows that account's Arabic name. Picking two should show "Customized" in the English interface and "مخصص" in the Arabic one. For each of Cash, DiscountOut, DiscountIn and Tax, it should confirm the dialog twice with different selections. The form's table should then hold only the second selection, with no leftovers from the first.